The control-to-XML rendering in incbase casts `con` through `(object)` before casting it to `Label` or `TextBox`. This extra step does nothing and makes the code harder to read. It should be dropped so the casts read directly, with the output left exactly as it is.

In the rendering routine, `con` is first checked with `is System.Web.UI.WebControls.Label` and `is System.Web.UI.WebControls.TextBox`. It is then cast via `(System.Web.UI.WebControls.Label)(object)con` and `(System.Web.UI.WebControls.TextBox)(object)con`. `con` is probably typed as a `Control` or a similar reference type. If so, the intermediate `(object)` only adds noise, because a direct downcast compiles and behaves the same at runtime. I'll drop the `(object)` hop at all three cast sites: the Label `WriteString`, the `TextBox t` assignment, and the second `WriteString` in the TextBox branch.

I'm keeping the `is` checks plus explicit casts rather than rewriting the branches with `as` or pattern matching. That keeps the change mechanical, like the other redundant-cast cleanups nearby. One thing to confirm is that the declared type of `con` really allows a direct cast. If it were an unrelated class or a value type, the compiler would reject it. The generated XML output should stay byte-identical, and a test rendering a Label and a TextBox would show that.